The XML doc comments on the Read panel's view-mode properties still carry "iter-90" development-iteration tags. These mean nothing to someone reading the code today. Strip them so the comments just describe each mode and which mockup tab it corresponds to.

In ReadPanelViewModel, the summaries on _isTableMode ("Log explorer") and the "Merged timeline" flag both cite "iter-90" next to the mockup tab they implement, *Table* and *Merged* on the Read surface. That tag is internal iteration bookkeeping. It gives a reader nothing, and it will go stale. The same cleanup is happening elsewhere, where "Bug N" and "session-1074" labels are coming out of bench comments. So I want the wording consistent: keep the descriptive parts, meaning the explorer table, interleaving by normalized timestamp, and the mockup tab reference, and drop only the iteration marker.

This touches comments only. The [ObservableProperty] and [NotifyPropertyChangedFor(nameof(IsExplorerMode))] attributes stay untouched, and so does each field's type and initializer, so generated code and behaviour don't change. I won't rewrite the rest of the prose. No test is needed beyond the build still succeeding. Other "iter-" tags elsewhere in the file still need a separate look.